Instrument limit lookups ask for the lower and upper bound under many different LimitCheck names (Min/Max, Minimum/Maximum, Low/High, RangeLow/RangeHigh, Excedence, Procedure), so it is hard to tell which bound a check uses. Every range check should read the same lower and upper error limits.

Right now this evaluated-scalar range check asks for evaluatedScalar.RangeId under LimitCheck.Min and LimitCheck.Max, then rejects the value through DoubleRange.ValueLessThan against minLimit and the matching upper comparison. Elsewhere the same idea is spelled Minimum/Maximum, Low/High, RangeLow/RangeHigh or Excedence, and one temperature lookup uses Procedure. Probably they all resolve to the same stored bounds, but nothing at the call site makes that plain. Settling on LoError and HiError as the one lower/upper pair makes each call say which bound it reads. That is clearer than keeping the synonyms or adding a mapping layer.

The value comparison here stays as it is, and the limits still come from the instrument. The Procedure and Excedence call sites elsewhere need a check that HiError returns the same number they read before. The enum and any remaining users of the old names probably change too. A test should set LoError and HiError for a range id and confirm that a value below the lower limit or above the upper one is rejected, and that a value between them passes.